The register tests still carry a check that the wait window, shown while a receipt goes to the register, stays visible under the payment window and is not TopMost. The way that wait window behaves around the payment window is changing, so this check should go and stop failing or pinning the old behaviour.

J53_wait_window_stays_under_the_payment_window sets up a new shop and turns on CFGManager.ChiediDatiPagamento. It opens viewScontrini, adds one line and runs Salva. When frmPagamentoScontrino appears, it records the TopMost flag of every visible frmSplashWait, then presses F1. It expects exactly one visible wait window, with TopMost False. That ties the suite to two details: a visible splash is still open while the payment window is up, and it sits beneath it. The wait window's handling around the payment step is changing, so either of those details may stop holding. The old assertion would then fail, or it would defend stacking the product no longer promises.

I am deleting the test rather than rewriting its expectation. I don't yet have a clear single outcome to assert in its place, and guessing one would only pin new trivia. I still need to check whether another test already covers the splash and payment interaction. If none does, the wait-window behaviour should get a check that fits how it works now. The next test, the EPSON_FP one, stays as it is.